The export code for MHT and Excel refers to its core types by opaque names: the page passed to makeMht and chkRow, the report size kept by SetReportSize, and the integer arrays used for column widths and layering. Anyone reading or extending an exporter has to look up what each type means. These types should have descriptive names that say they are a page, a size and an integer array. Every exporter, override and caller should use those names consistently. The exported output must not change.

In this exporter the page parameter of makeMht and chkRow is typed zVmZ. The reportSize field and SetReportSize use zcjZ. The integer vectors vecLayeredComp and vecWidth are z2uZ. None of these names says what the type holds, so the code reads worse than it needs to. The same types run through the Excel exporters (makeExcel, makeExcel2, makeColumn, chkRow, writeExcel). They also appear in z4mZ's oneRowBinded page lists, in summaryMainRow's counts, and in the PAPERWIDTH/PAPERHEIGHT handling, which builds a new size from GetReportSize().xHibQ and xGibQ.

I want real renames to OZPage, OZSize and IntArray, not file-local using aliases. An alias would leave the opaque name as the real type name, and every other file would still see zVmZ and z2uZ. A wrapper or subclass is also a poor fit. It would add conversions where pages are built with new zVmZ(...) in z4mZ and where sizes are built with new zcjZ(w, h), and it risks copying data along those paths. A rename keeps the constructors, members and call sites exactly as they are. Only the spelling of the type changes.

There are a few places to be careful. makeBody_Content is called with a page argument cast from null, probably to pick the right overload or parameter type. That cast has to keep a type, now OZPage, so that resolution does not become ambiguous. ExcelContinuousExporter overrides makeExcel and makeExcel2 from zspZ, so the base and derived signatures must be renamed together or the overrides stop matching. Generic uses matter too: nested page lists such as dp_page_list from XTqq() need the new name at every level, or they stop lining up with their sources. Beyond that, every declaration of these three types and every file that uses them has to change at the same time. Member names like X5Zq, xHibQ and xGibQ stay as they are; renaming them is a separate job.

Testing is mostly about the build. The whole solution must compile with no leftover references to the old names, and the override pairs must still bind. After that, I would export a sample report to MHT and to Excel in both single-page and continuous modes. I would check that the output is identical to the output from before the rename. That pins down that the row counting in chkRow and the column widths from vecWidth are untouched. It also covers paper-size settings that go through SetReportSize.